The file-link class for order positions still calls the old unqualified `NZ` helper and the global `ProgPfad` object. The rest of the position code now calls the typed null helpers and the application-level path object of the base library, so this class is out of step and probably will not build once the old globals are gone.

The class should reach the same helpers everyone else uses. Behaviour must not change:
- File existence, length, date and `FileInfo` must still resolve the stored `Dateiname` through the general path lookup.
- `BildTyp`, `DateitypID` and `Reihenfolge` must still read a DBNull row value as 0.

Today `clsPositionDateilink` resolves its file through `ProgPfad.GetDateinameAllgemein(Me.Dateiname)` in four places. One is inside the background thread that sets `intFileExist` to 1 or 0. The others are in `FileLen`, `FileDateTime` and the cached `objFileInfo` in the `FileInfo` getter. The integer-like row properties fall back through an untyped `NZ(objRow.Item(...), 0)`, and `DateitypID` and `Reihenfolge` then wrap the result in `CShort`. The neighbouring position classes are being switched to `UtilDouble.NZ`, `UtilInt.NZ` and fully qualified enum names. This class needs the same treatment so it no longer depends on the old unqualified names.

For the path I qualify the calls as `App.ProgPfad`. The lookup itself stays as it is, so the same general file name resolution happens, including inside the thread lambda.

For the row values I choose `UtilInt.NZ` rather than the double variant seen elsewhere, because all three properties are `Integer` or `Short`. An integer fallback avoids a detour through `Double` before the `CShort` conversion. I keep the explicit default of 0 so that a DBNull column still yields 0, as the existing comment for `BildTyp` states.

Edge cases:
- `FileDateTime` still returns `Nothing`, meaning `DateTime.MinValue`, when the file is missing or the check is still running.
- `FileLen` still returns 0 in those cases.

The getters with no valid row still return the stored fields `intBildTyp`, `shtDateitypID` and `shtReihenfolge` untouched.

I still need to look through the rest of this file for other unqualified `NZ` or `ProgPfad` uses outside these hunks. Other classes that used the old globals probably need the same qualification.

A test should cover two things:
- A data row with DBNull in `BildTyp`, `DateitypID` and `Reihenfolge` gives 0 for each.
- A non-null value round-trips unchanged within the `Short` range.

For the file side, a link to an existing file should eventually report `FileExists` true and a matching `FileLen` and `FileDateTime`. A missing file should give 0 and `Nothing`.